The archive path of the event log reader cannot run on this platform. PELNETOEventLogAccess can read a backup .evt file, but backing up a live log and asking how full it is still throw NotSupportedException. Anyone wiring up the reader's archive path hits that at once. I want the access class to report the live log's current and maximum size in bytes. It should also write the open log out as a legacy .evt file and then clear it. The file must read back through the existing backup reader with the same records, so archives round-trip.

Right now EventLogCurrentSize, EventLogMaxSize and BackupAndClear all throw NotSupportedException with a shared "not available on this platform" message. Only the read side exists: OpenBackup parses the ELF_LOGFILE_HEADER, the EVENTLOGRECORD records and the ELF_EOF_RECORD into mudoBackupEntries. So the missing piece is a writer for the same layout. I plan a private method that turns mudoEventLog.Entries into a byte array, with the header, one record per entry carrying its record number, then the EOF record. There is no user SID, because the entries don't hold one. BackupAndClear writes those bytes to the path, clears the log, and returns false if either step fails.

EventLogCurrentSize is simplest as the length of the file that would be written now. That is exactly what the caller compares against the limit, and it avoids a second size calculation that could drift from the writer. EventLogMaxSize needs care. A store with no limit probably reports long.MaxValue kilobytes, and multiplying that by 1024 overflows. So I cap MaximumKilobytes at the largest size Windows allows before converting to bytes, which keeps the caller's size * threshold in range. Record times are seconds since the 1970 UTC epoch, so the sub-second part of TimeGenerated is lost on a round trip.

The test should create a fresh log in the test event log store and write two entries of different types and ids. It then opens the log, checks that the used percentage is between 0 and 1, and calls BackupAndClear. After that the live log should be empty. Opening the backup and reading the two record numbers should give back record number, event id, entry type, source and replacement strings. TimeGenerated should match once truncated to whole seconds, and last should come back as 1. The test deletes the temp file as soon as the backup is open, and deletes the log at the end. The class summary should also stop saying backing up is unavailable.